Filtering the table list by code does not work. A table code passed when fetching a page from FindGetMasterTableList never reaches the host, so the search comes back unfiltered. The host should receive the code along with the area, paging, status and page-type values so it can narrow the results.

TableClientWebApiBusiness builds a Dictionary of form values for FindGetMasterTableList, keyed with nameof so that each key matches the host action's parameter name. The dictionary currently holds areaid, page, pagesize, tablestatus and pagetype. The method probably takes a code argument already, but the value is never added, so the host never sees it. The fix is to add code under nameof(code), next to areaid, and to mention code in the summary comment. I am not wrapping the values in a JSON object, because the comment says each one goes as its own form value.

A related client in another file builds the same request with string keys, and it needs "code" added too. If code is null, Dictionary.Add accepts the null value. How the form encoder and the host then treat a missing or empty code still needs a check. A test should confirm that the code key arrives with the caller's value and that the other keys are unchanged.